In several view models in ZaltaVik.ViewModel, the field holding the last-chosen record has a meaningless name, kJ6ND3K0MW. In one of them the list of pre-declared export details is held in a field named J72GoMlPDj. Code that submits, cancels, confirms or uploads a declaration reads these fields all the time, so each reviewer has to work out what they hold before trusting the logic. The fields should carry descriptive names that say what they contain. Behaviour must stay exactly as it is: the same selection fallback, the same prompts, the same submissions.

In this view model, both the submit path and the cancellation path copy SelectedDataItem into kJ6ND3K0MW when something is selected. Then they work with that field. If nothing is selected now, the item chosen earlier stays in use. The submit path asks for confirmation with the item's YcsblshNo and goes ahead only when the nullable result is true. The cancellation path treats a null item or an empty YcsblshNo as "no selection" and shows Exception_DataSelectRequired. It then builds a confirmation string, and both branches of the YcsblshState check produce the same text. The field name hides the fact that it is the record being acted on, and that the fallback is deliberate. I plan to call it currentRecord, because it holds the record the current command works on, whether that comes from the live selection or from an earlier one.

I'm doing a pure rename rather than anything else the code seems to invite. The cancellation path has two identical branches with an unused third Format argument, which is tempting to fold together. The sibling view models have a path with no null check, where the fallback can throw. Fixing either would change behaviour or prompts, and I want this change to be reviewable as a no-op. Those can be separate changes.

The same field name is used in the other view models that share this pattern, for confirmation, upload, the declaration progress calls, and the receipt messaging. Each one needs the same new name so the pattern reads the same way across files. In one of them I'm also renaming J72GoMlPDj, the collection built from SelectYsbExportCollection, to preDeclaredExportDetails, since that is what it holds. I probably also need to check whether the field is declared on a shared base class or separately in each view model. If it is shared, the declaration and every reference must change together, or the build breaks. Any binding or reflection that names the field as a string would also need a look, though private fields are unlikely to be bound.

A test should pin down that nothing changed. With a selection, the prompt shows that item's YcsblshNo. With no selection after an earlier one, the earlier item is still used. With neither, the cancel path shows the data-select message and stops. An item with an empty YcsblshNo is treated the same as no selection. A successful build after the rename is the main guard, and these checks confirm that the fallback still behaves the same.